In the direction guide line code, a local named `len` holds the index of the tile after `j` (that is, `j + 1`), not a length. The name gets mixed up with `path.Length` and makes the bounds checks and head-piece conditions confusing to read. Rename it so it plainly reads as the next path index, keeping behaviour exactly as it is today.

Inside the loop over `path`, the code takes the positions of `path[i]` and `path[j]` and sets `len = j + 1`. It then uses `len` three ways: it bounds-checks it against `path.Length`, it indexes `path[len]` to get `posC`, and it compares it to `path.Length - 1` to decide whether `posB` gets the head prefab through `InstatiateArrow`. Every one of these uses treats the value as an index. The name `len` suggests a count, so a reader has to stop and work out whether `len < path.Length` is an off-by-one. That is the whole problem. The logic itself stays as it is.

I'm renaming it to `nextIndex`, which says what it holds, and updating each reference in the straight-run branch, the turn branch and the else branch. I'm also rewording the else-branch comment, because it names the variable: it says that branch isn't reached while the loop stops at Length - 1. That comment has to stay accurate after the rename. The odd `InstatiateArrow` spelling is a separate concern, so I'm leaving it. This is a pure rename with no change in behaviour. The useful check is that the arrow and head placement comes out identical for a straight path, a path with a turn, and a short path.